Saving a client's name and address has several failure paths that misbehave. If reading the existing name record fails, the error is shown but the update still runs and writes stale or blank fields over the record. A SQL error raised early in a save can crash with a null reference instead of returning false with the message. An all-blank address is skipped but its open transaction is never closed. After a failed address read, or after clearing the name fields, an earlier record's ID can linger. Failures should be reported cleanly and never write or keep the wrong data.

In UpdateNameMaster, when NameMasterFetchData fails, the code shows the exception and then carries on. It replaces the Name, writes every other field back from whatever is in the member variables, and runs the update. After a failed read those members hold cleared or stale values, so the update can overwrite a real row with defaults. The summary even promises that false comes only from a failed update. I want the method to return false right after showing the read error, and the summary and inline comment need to say so. Alongside this, NameMasterInitDatabaseFields clears every name field except NameMasterintID. The ID is exactly the value that must not survive a reset, so I'll zero it there too.

The catch blocks in the NameMaster save routines and in the address insert call myTrans.Rollback() unconditionally. If the SqlException comes before the transaction is started, probably while opening the connection or beginning the transaction, myTrans is still null. The handler then throws a NullReferenceException and the caller never sees the SQL message. The address handler also disposes objCommand without a check. I could restructure these methods around using blocks or a finally. But these routines all share the same explicit dispose-and-close pattern, and rewriting them widens the change a lot. Guarding the calls with null checks fixes the crash and keeps the existing shape.

The address insert has a short-circuit. When every address part is blank and every ID is zero, it sets AddressintID to 0 and returns true without running the insert. By that point the transaction is already open, and the early return leaves it uncommitted and un-rolled-back. I'll roll it back before returning, so the method still returns true with ID 0, as the comment tells callers to expect. The comment itself should say that the insert is not sent, not that nothing is sent. In the address read's SqlException handler, AddressintID keeps whatever it held before. A caller that checks the ID rather than the return value could act on a previous address, so I'll set it to 0 there, next to the error message.

Tests should pin down a few things. A failing name read makes UpdateNameMaster return false, and no update reaches the database. Resetting the name fields leaves NameMasterintID at 0. A blank address returns true with AddressintID 0 and leaves no open transaction on the connection. A SQL failure raised before the transaction starts returns false with the server's message in the error string, not a null reference exception. A failed address read leaves AddressintID at 0.